Nothing checks that printing comes out at true scale. At a 1/50 scale a drawing should print so that one paper millimetre is one real millimetre, centred on an A4 page. I want a test that prints onto a page bitmap and measures where the ink lands.

This screen test clears its bitmap with Graph.G_cls, probably to white. It then draws with GL_ALLDATA and scans every pixel to find the bounding box of anything that is not white. The print test needs the same measurement on a page bitmap that the print controller hands over fresh and never clears. There the untouched pixels are fully transparent, not white, so the current scan would count the whole page as ink. Rather than copy the loop, I'll move it into a shared helper in Helpers. That helper skips a pixel when its alpha is zero or when it is white.

Once transparent pixels are skipped, the G_cls call in this test is no longer needed, so I'll drop it and call the helper. Anti-aliased edges with partial alpha still count as ink, which is fine given a few pixels of tolerance. A bitmap with no ink still gives an inverted rectangle, as it does now. The print test should pin down the left, right and top ink edges at 300 dpi to within 2 pixels of the values computed from Lines.lines, the scale and the page centre.